The city weather code is hard to read because of its local variable names. In loading, fetching and parsing, values are called things like `k`, `saved`, `url2`, `c` and `w`, so a reader has to trace each one back to learn what it holds. `url2` suggests there is a meaningful "first" URL. These names should say what they are: the mod's page, the kept weather, the forecast request address, the "current" block of the reply, and the weather being built. Behaviour must not change at all. Saved settings, fetched weather and parsed values should all stay exactly as they are now.

Right now `Load` takes `Weather.Page` into a local called `k` and returns early if it is null. It reads the kept "city" and "cityplace" values from it, and then unpacks "cityweather" into a local called `saved`. That kept weather is applied only when `Typed` is non-empty. Then its name is set to `Place`, it is installed as `Overrides.City`, and `Words` is filled from `Say`. Later the fetch coroutine builds the open-meteo forecast address into `url2`, formatting latitude and longitude with "F4" in the invariant culture. The parser finds `"current":` in the JSON, keeps the substring from that point as `c`, and fills a new `CityWeather` called `w` field by field.

Nothing is broken. The trouble is that these names carry no meaning. `k` gives no hint that it is the mod page whose kept values are being read. `saved` is close, but the strings it comes from are "kept" values, read through `Kept`, so calling it `kept` matches the vocabulary the code already uses. `url2` is the worst of them. It reads as "the second of two URLs", while what it actually is, the forecast request, is left unsaid. The earlier request in the same coroutine is probably a place lookup, but the number tells a reader nothing either way. In the parser, a single letter `c` passed to `Number` ten times hides the fact that every lookup is scoped to the "current" block. That scoping matters, because it is why keys elsewhere in the reply are not matched.

I am limiting this to renaming locals and not restructuring anything. For example, I am not pulling the URL building into a helper or turning the parser's repeated `Number` calls into a table. A larger refactor would risk changing behaviour in code that talks to a live API and to saved settings, and the readability problem does not need it. The related UI, forecast and launch-verdict code is getting a similar tidy-up at the same time. That includes dropping empty `GUILayoutOption` arrays and giving clearer names to things like `strengthNow` and `strengthLater`, so this file simply follows the same pass.

The real risk in a rename is collisions. `page`, `kept`, `current` and `weather` must not shadow a field or static member in the same class. If one did, the code would still compile but could quietly read the wrong thing, so I need to check the class members before settling on these names. `weather` is lowercase and only differs in case from the `Weather` class used in `Load`. C# is case-sensitive, so `Weather.Page` still resolves to the class. `kept` does not clash with the `Kept` method, because that method is always called through `page`.

Nothing else should need to change. These are locals, so no callers see them. The keys "city", "cityplace" and "cityweather" stay the same, and so does every JSON key and query parameter string. The request timeout and the JSON handling also stay as they are.

A test should confirm that behaviour is identical. Parsing a reply whose current block lacks `temperature_2m` still returns null. A `cloud_cover_low` of 75 still becomes 0.75. Fields that are missing stay at zero. `Visibility` is still 250 when `Foggy` is true and 20000 otherwise. On load, kept weather is still applied only when a city is typed, and it still takes `Place` as its name.